In the win banner card stack, the local holding how many layered card objects to show is named just `num`. The name hides its meaning: it is the displayed count minus the card that the rank sprite already stands for. I'd like the name to say what it is, so the off-by-one logic reads clearly. Behaviour must not change.

The code in WinBannerCardStack subtracts one from numCardsToShow and stores the result in `num`. If that value is positive, it checks that cardTable exists and logs an error and returns if it is null. Otherwise it passes the value to ShowStack and schedules cardTable.Reposition for the next frame. The comment above it explains that the rank sprite counts as one card, so only the rest are stacked. But `num` says nothing about that, so readers have to lean on the comment to see why the minus one is there. I'll rename it to `stackCount`, which says it is the number of stacked card objects. That keeps the subtraction inline and leaves the comment as it is.

This is a local rename only. The condition, the null check, the error text and the Reposition call all stay exactly as they are. The boundary cases behave the same: an input of 0 or 1 still shows no stack, and 4 still shows 3. Only this file changes, and since the value is a local, nothing elsewhere could rely on it. No new test is needed beyond confirming that existing stack-count behaviour holds for those boundaries.